The shop item list no longer compiles. The constructor of UserUnitData has been changed: its parameters were renamed, and the old passive-skill argument was replaced by a user unit id. The dummy units built for unit and avatar previews in the shop still use the old argument names. The shop should build again. It should still show max-level, max-parameter preview units as before, so that shop previews keep working.

In ShopItemListItem there are two places that create a dummy UserUnitData. The unit-reward branch makes one from MasterUnitData, and the avatar branch makes one from UnitAvatarData. Both use named arguments: unitId, avatarNo, lv, isRankMax and pkSkillId. The constructor now probably takes _unitId, _avatarNo, _level, _isMaxParam and _userUnitId. Because the calls are named, they break on the rename even where the types still match. I keep the named style and change each name to match. The values stay the same: the level is still (ushort)(TorokkoConst.UNIT_LEVEL.Length - 1), the max flag is still true, and the avatar number is still 0 or the avatar's own number. The old skill id of 0 moves to _userUnitId as 0. That seems right for a dummy that no user owns, but I should check that code reading the user unit id does not treat 0 as a real unit.

This is part of a wider rename, so I should search the whole project for other UserUnitData constructions. One related fix is in PlayerLevelupEffectView, which calls MasterUnit.MasterUnit.Get and needs to become MasterUnit.Get. For testing, open the shop with a unit item and an avatar item, and check that the preview shows the unit at max level and max parameters.